The localizer GUI tests build their own localizer service: the test constructor copies the shipped gl01 sample package into the packages folder, picks a free loopback port, points the launcher's service address at it and starts the service. Other tests in the suite probably need the same running service, and copying this setup would spread the port and sample-package logic around. The aim is one shared way to host the localizer service over a folder of packages, so any test can start it with a single call. The localizer tests should behave exactly as they do now.

At present the LocalizerTests constructor creates a packages folder and zips SamplePackage() into gl01.lpz. SamplePackage uses CallerFilePath to find the shipped gl01 sample under the service project. The constructor then writes three synthetic packages (two gl31 versions and one gl40) and sets LocalizationGUILauncher.ServiceAddress from Address(). Address() starts a TcpListener on port 0 of the loopback address, reads the port it gets and stops it again. Last, the constructor calls LocalizerService.Start. None of this is specific to these tests apart from the three extra packages.

I'm moving all of it into an internal static helper, LocalizerHost.Start(packages). It zips gl01 into the folder, picks the free port, sets the launcher address and returns the ServiceHost. The test then only writes its own packages and keeps the host so Dispose can close it. I'm keeping the sample package inside Start and not as a separate call, because every user wants the sample there, and the doc comment on the host can describe its contents. SamplePackage moves as well. Its CallerFilePath now resolves to the helper's own file, so the relative path only holds if that file sits in the same folder as the test. I'll place it there.

Ordering changes a little: gl01 is now zipped after the synthetic packages and not before. They are separate files, so this shouldn't matter. The using directives for networking, CompilerServices and BTLocalizerService become unused in the test and can go. The free-port race, where the port is released before WCF binds it, stays as it is. The existing localizer tests are the check: they should pass unchanged against the shared host.